The container test that resolves every registered screen fails on screens that read the user's market setting, because no market is set in the test. When it fails, it gives only the exception message, so finding the cause is hard. It should set up a realistic start and report failures fully.

The test sets up a temporary phone, builds the MAUI app and sets IPlatformApplication.Current. It then resolves each screen type from AddApplication except the cropping page, and collects any exception as the screen name plus the base exception's message. Finally it asserts the list is empty. Some screens probably read the locale chosen on first start through UserSetting. Without a stored StorageKey.Locale they throw, and that failure does not reflect real use. So before the loop I store "VN" as the locale, the way a user who picked a market would have it.

Assert.Empty prints the collection poorly, and the message alone doesn't show where a page's constructor breaks. I'll add the base exception's stack trace to each entry and assert on the count with the joined failures as the message, so one run gives every failing screen and its trace. The test should still fail on any screen that can't be resolved. Other pages, such as ServicePage taking its view model by constructor, need to resolve cleanly as part of this.